Some local variable names in the mirror fragment are misleading. In the contrast setter the scaling step uses an unclear name, and in the flip routine the variable called "flippedImage" actually holds the unflipped source bitmap. That makes the recycle step easy to misread. Rename them so each name says what it holds.

In setContrastImage, the slider offset from contrastStartValue is divided by 10 into a variable named femfaktor, and 1.0f is added to it to get the contrast. The name is unclear and says nothing about its role, so I'm calling it contrastChange, since that's what it is. In the flip method, the current image is first saved under flippedImage. Then image is replaced by a mirrored copy made with CreateBitmap and a -1,1 prescale matrix, and finally the saved bitmap is recycled. The name suggests the mirrored result is being recycled, which would be wrong. Renaming it to oldImage makes the existing comment and the Recycle call read correctly.

These are purely local renames with no change in behaviour. The ordering stays exactly as it is: create the new bitmap, call setContrastImage, then recycle the old one. That's the ordering the comment protects. Nothing outside these methods refers to these locals. A quick manual flip after the rename should still mirror the image with the current contrast and not crash from drawing a recycled bitmap.